Logging out of Facebook more than once in a session makes the logout handling run extra times: the second logout clears the login flag, saves the profile and refreshes listeners twice, and it gets worse with each call. Each logout should do that work exactly once.

Right now `Logout` on `MnFacebook` adds `OnLogout` to `SPFacebook.OnLogOut` every time it is called, and nothing ever removes it. The existing comment says so: copies pile up, and the handler runs once per accumulated copy. `OnLogout` resets `LoginFacebook`, clears `saveProfile.fbLog` and calls `Save`, which probably triggers the `MnActions.onRefresh` that the test counts. With two logouts I'd expect three refreshes instead of two.

I'll make `OnLogout` remove itself from `SPFacebook.OnLogOut` as soon as it fires, and rewrite the comment to match. The handler then stays attached only while a logout is pending. I could subscribe once up front instead, but that keeps it listening to logouts this class didn't start. Doing `-=` before `+=` inside `Logout` is another option, but unsubscribing in the callback reads more clearly. One open question is whether SPFacebook always raises `OnLogOut`. If a logout never completes, one copy stays attached, and that still needs a look. The test should call `Logout` twice, assert exactly 2 refreshes, and keep the existing checks that `fbLog` and `LoginFacebook` are cleared and persisted.